The travel test for job 47 only proves that a direct call to TravelManager.instance.LoadTerritory("420") saves, goes through the transit scene and loads the other island. It never covers what a player actually does: open the map from the panel, click an island, wait under the travel load window, and later fly back home. A break anywhere in the map window, the island buttons or the return trip would not be caught. The test should drive travel through the map UI both ways and confirm that each island loads correctly and the load window goes away.

Today TravelLoadsTheOtherIsland starts an island, adds material 20 to Stock, hooks LoadManager.SceneLoad, calls LoadTerritory("420") and waits until the hook fires. It then checks the active scene, WorldManager's currentWorldName, the LastSceneName pref and a material count of 12 after adding 7. All of that bypasses the UI. The job is really about the map, so I want the test to go through the same path a player uses: the ButtonManager panel opens the map with OpenWindowFromPanel.OpenMap, and a TerritoryItem in the TravelWindow gets clicked.

I will move the subscribe/wait/unsubscribe block into a small static Travel(Action) helper, keeping the try/finally so the handler is always removed. I also need a lookup that finds a TerritoryItem by name through SystemSupport.Opened<TravelWindow>(WindowUtility.travelWindow), which needs System.Linq. I will click by sending "OnClick" to the item instead of calling TravelManager directly, so the item's own wiring is what gets tested. The existing assertions stay. After the first trip I add a check that no "TravelLoadWindow_clone" object remains, so the load window is proven to close.

The return trip needs care. Windows have to be closed before each map open, and the panel must be looked up again after the scene change because the old ButtonManager probably belongs to the unloaded scene. I am assuming "150" is the home island and that its map entry flies back. The return leg should assert the active scene and LastSceneName. I will not re-assert the stock there, because stock rules across islands belong to the job 48 test.